When the scam job's payout roll fails, the NPC is cleared, but the code still tries to add that missing NPC to the player's group. This passes a null ped into native calls. A failed roll should end the job cleanly, with no further group handling.

Right now the code waits, clears the NPC's tasks, and calls Payout(). Then it always fetches the player's group index and calls SET_PED_AS_GROUP_MEMBER and SET_PED_NEVER_LEAVES_GROUP on npcPed. The existing comment already says Payout may null npcPed on a failed roll. In that case those natives get a null ped, which at best does nothing and probably throws or misbehaves. A failed roll means the job is over, so nothing after Payout applies.

The simplest fix is to check npcPed for null right after Payout() and break out of the enclosing loop or switch, skipping the group setup. I prefer this to wrapping only the group calls in a null guard, because any later code in that branch that assumes a live ped would also need guarding. I still need to confirm that break leaves the right construct here. A test should show that a failed roll leaves npcPed null and makes no group calls, and that a successful roll still adds the NPC to the player's group.